The intro animations on the level select screen use a back ease-in, but it never shows up. Home, More, both arrows and the level panel all slide or scale in with iTween's default easing. The same thing happens on the bike select, store and main menu screens. Each of these screens should play the back ease-in it asks for, so the menus get their intended overshoot feel.

In Start, levelselectanim calls iTween.MoveFrom on Home, More and level and iTween.ScaleFrom on LA and RA. Each call passes a Hash with time, delay and an ease type keyed as "easytype". iTween looks up its easing under the key "easetype". It probably ignores keys it doesn't recognise, so every one of these tweens silently falls back to the default ease and easeInBack is never applied. Time and delay are spelled right, and I can't see any reason they aren't taking effect. The fix is to correct the key to "easetype" in each Hash. The y, x, time and delay values stay exactly as they are.

I could wrap these calls in a helper that builds the hash, but that would touch more than this typo needs. The same misspelling appears in BikeSelectanim, storeanim and menuanim, so I'll fix those too, plus any other script that has copied the pattern. A project-wide search for "easytype" should catch them all. An automated test doesn't fit these Start-time tweens well. Instead I'll check in play mode that each element dips back before it heads toward its resting position, and that the timing of the sequence is unchanged.